The network code no longer matches the current data definitions, so it fails to build or misbehaves. Reward rows must land in the right RewardData fields, and received friend points must still be credited when the server sends them, so that reward lists and item receipts stay correct.

The reward parsing loop reads each reward's fields and builds a RewardData from taskStatus, taskID, taskTitle, taskDescribe and catglory, in that order. That order probably no longer matches the constructor, which I take to expect the ID and category first, then status, title and description. If several of these are strings, a wrong order may still compile and silently put values in the wrong fields, so I match the order by name, not by what the compiler accepts. In the item-receipt branch, the friend-point check compares GetItemTypeByServerItemNo against eITEM_TYPE_FRIEND_POINT, and I compare against eITEM_TYPE_FRIENDSHIP_100 instead.

The same kind of enum renames reach the other AppNetworkManager parts, MenuPageShop, MenuPageItem and the login-bonus code, so those move together. A test should parse a known reward page and check each RewardData field. It should also feed an item receipt carrying the friendship item and check that friend points grow by the first database item's param times the amount.